On the roadshow schedule page, each event card has an empty column where the user's action should be, so there is no way to sign up for an event or drop one. Each event needs a button that adds it to the user's calendar when they are not signed up and removes it when they are. The label should show which of the two will happen.

The RoadshowSchedule page builds its render tree by hand. For each roadShowEvent it opens a second column div, with classes for centered alignment on large screens, and closes it right away with nothing inside. The event items already carry IsSignedUp and RoadShowEventId. The page already has Delete and SignIn handlers that take an event id, and these probably go through the roadshow client's sign-up POST and DELETE endpoints. So the gap is only the UI element. I'll put a button with the btn-blue-arrow class inside that column. Its onclick is an EventCallback built from this component, which picks Delete or SignIn based on IsSignedUp. The label is "REMOVE FROM CALENDAR" or "ADD TO CALENDAR". Sequence numbers 70 to 73 stay clear of the ones around them.

I'll also drop the unused MineVik.Data.Models and Layouts usings. Because the callback is created from this component, it should re-render after the handler runs. Whether the handlers refresh IsSignedUp or reload the schedule still needs a check. A test should render an event in each state, confirm the label, and confirm that a click calls the matching client method with the event's id.